The database server enum members are being renamed: MSSQL becomes SqlServer and PostgreSQL becomes PostgreSql, so the names match .NET casing. This mail query code still uses the old names and must build against the renamed members. Its per-server behaviour (the no-lock hint, the empty-text filters) has to stay exactly the same.

Two places in this file branch on DatabaseServerType. The query builder adds SqlDatabaseGateway.HintNoLock only when Database.DatabaseServer is MSSQL. The empty-text helper switches on serverType. On MSSQL it excludes values whose DATALENGTH equals 5. On Oracle it compares against the escaped BasicEmptyStringValue. On PostgreSQL it requires TextBlobLength to be greater than 1. Once the members are renamed, the old names stop existing and this file no longer compiles. The fix is a plain rename to SqlServer and PostgreSql, with no change in logic. Oracle and the default branch stay as they are.

I want to avoid obsolete aliases that keep the old names. The other setup, gateway and toolkit code moves to the new names in step, so there is nothing left to bridge. The same rename probably also touches SqlValidatorMode.NoRestriction, which becomes None, but this file does not use it. Tests should show that each server type still gets the same hint and the same filter term as before.